When the player is hit by a falling bomb or a rising arrow, the hazard can free two spawn slots instead of one. The spawner then goes over its cap. A hit should free exactly one slot, the one belonging to the spawner that matches the hazard's direction.

In s_objectDelete.Update, both cleanup blocks are written as `position && up || hit`. Because && binds tighter than ||, `hit` alone satisfies each condition. On a hit, the first block runs whatever `up` is, and then the second block runs as well. The second block's body is guarded by `present == false`, so a non-present object goes through both blocks and releases a second slot in the same frame. The fix is to group the hit with the position test, as in `(y < -5 || hit) && up == true` and `(y > 5f || hit) && up == false`. That way the object's direction decides which block handles it.

s_presentDelete is getting an `else if` instead. Here that would not be enough. The first condition still accepts any hit, so an object with `up == false` would land in the up-object block and never reach its own. The stale comments go away.

A test should hit one bomb and one arrow, run a frame, strike the spawners again, and check that each count settles at its cap of 4 and does not exceed it.